When a user asks to update the local database and the web service cannot be reached, the app should not lose the data already on the device. It should tell the user the action did not complete and to try later, and a later retry should succeed normally.

The database update behind "stack3" pulls master data such as causes from the REST service into SQLite. It probably clears the local tables before or while downloading, or it stops on the network error without telling the user. If so, an unreachable service can leave CauseDetails empty or half filled, and the update alert gets into an unclear state. I want the update to be all-or-nothing. I would fetch every list first and only then replace the tables, inside one SQLite transaction, so a failure part way through rolls back. Wrapping the existing delete-then-insert in try/catch alone would not be enough, because the delete would already have happened. On any failure the user should see " Action Not Compled , Kindly Try Later !" and the alert should stay as it is.

The test should point the service address at a port where nothing listens. It should tap stack3 and expect the failure message, then check that CauseDetails still holds its 6 rows. After restoring the real address, it should tap again and expect the success message with the alert image hidden, which proves the retry path still works.